This tool window no longer builds against the current TelmeTro interop library. The slave configuration, PDO assignment and digital I/O channel-map structs are now referenced directly from the TelmeTro namespace by the rest of the project, not as members of SafeNativeMethods. This file also still imports namespaces it no longer uses, such as TimeBeam and QualeRio.FunctionCollection. I want the file to compile cleanly against the reorganised library with no leftover imports. Loading slave settings, building the PDO assignment and trimming channel maps before download must behave exactly as they do now.

Right now this file names its interop structs through the class: SafeNativeMethods.TEcSlaveCfg in btnLoad_Click, SafeNativeMethods.TEcPdoAssObj where the PDO assignment object is built, and SafeNativeMethods.TEcDiChanMap and TEcDoChanMap in the Array.Resize calls that trim netInfo.chInfo before CfgDownload. The sibling code now writes TelmeTro.TEcSlaveCfg and a bare TEcLogicAddr and TEcmSxSt_Flags. That tells me these structs are probably declared at namespace level in TelmeTro now, so the class-qualified names here no longer resolve. The file already has using TelmeTro, so the short names work. I'll use them rather than add another alias. The TimeBeam and QualeRio.FunctionCollection imports look unused, and I'm dropping them along with the other stale imports going elsewhere.

I'm leaving the SafeNativeMethods.TEcAioChanMap resizes alone for now. I still need to check whether that struct moved as well, or whether it stays nested. The file has both using TelmeTro and using static TelmeTro.SafeNativeMethods. If any of these struct names were declared in both places, the short names would be ambiguous. The build will catch that, but I want one definition per type. The native calls, ecCfg_GetSlaveConfig and the rest, stay on SafeNativeMethods and keep their ref parameters.

The struct layouts matter more than the names. The comment on TEcPdoAssObj says AssVal must be 255 elements because Marshal.SizeOf depends on it. A test should pin Marshal.SizeOf for TEcPdoAssObj and TEcSlaveCfg to their current values. It should also check that the trimmed DiChanMap and DoChanMap arrays still end up with DiChanMapCnt and DoChanMapCnt elements, so CfgDownload writes the same number of maps. Beyond that, a clean build and one pass through slave-config load are enough.